When a doctor edits the allergy or other-history fields on an outpatient record and saves, the typed text is lost. The stored patient values overwrite the doctor's edits instead. Saving should keep what the doctor entered, so the record and the patient's allergy and history stay accurate.

Today the block that packs the record before saving copies CurrentPatient.Sensitive into CurrentAdEmr.AllErgy, and CurrentPatient.PersonHistory into CurrentAdEmr.OtherHistory. The view probably binds the allergy and other-history inputs to CurrentAdEmr. If so, anything the doctor types there is replaced by the patient's stored values just before TreatmentPlanInfo.ademr is set, so the edits never reach the save. The assignments run the wrong way. I'll reverse them, so the record's AllErgy and OtherHistory become the source and are written onto CurrentPatient.Sensitive and CurrentPatient.PersonHistory.

Some other place, probably where the record loads, has to fill CurrentAdEmr from the patient first. That needs a look. Otherwise a fresh record could push empty strings over existing patient data. I also still need to check that CurrentPatient is actually persisted along with the record. The Cervical and Uterus packing stays as it is. A test should edit AllErgy and OtherHistory, save, and confirm that both the record and the patient fields hold the edited text.